Running the USB camera scan a second time lists every camera again. Entries from earlier camera scans stay in the discovered-device list, so a camera that has since been unplugged keeps showing. Each camera scan should replace what earlier scans listed, not add to it.

Today ScanUsbCamerasAsync clears only UsbDevices before scanning. DiscoveredDevices keeps whatever an earlier scan put there, so a repeat scan adds each camera a second time, and a camera that has gone away stays listed. ScanDevicesAsync already clears both lists, so the fix is to clear DiscoveredDevices at the start of the camera scan as well, matching it. I could instead de-duplicate entries by ConnectionInfo or VideoCaptureIndex, but that would still leave devices that are gone, so a full clear is the simpler and more correct choice. The same service also has the capture-index pairing and heartbeat threading to sort out, but those are separate.

The test should seed DiscoveredDevices with one stale camera entry, run ScanUsbCamerasAsync, and assert that the list is empty afterwards. That relies on NewManager's scanner reporting no cameras, which probably holds for the test setup but is worth checking.